The intro sequence subscribes to player one's input reader for "use" (advance) and "Q equip" (skip), and it never unsubscribes. After the intro's scene is gone, those presses still reach a destroyed intro. The intro should stop listening once it is destroyed along with its scene.

Right now the `_input` setter on IntroSequence adds `Next` to `onUse` and `Skip` to `onQEquip`, and the doc comment says openly that these listeners are never removed. The reader is probably a longer-lived, per-player instance from the binder, so it outlives the intro's scene. Later presses would then call `Next` or `Skip` on a destroyed View. This also runs through the reader in every test that starts a new game.

The injection is a setter only, so I have no handle on the reader for teardown. I'll store it in a private field, then override `OnDestroy`, call the base first, and remove both listeners there. The null check covers an intro that is destroyed before injection happens. I'll also rewrite the comment. The removal has to pass the same method groups that were added, so the delegates match. A test should destroy the intro, or leave its scene, then fire `onUse` and `onQEquip` and check that `stage` does not change and nothing throws.